A few calls in this logic-object code reach the game manager through the fully qualified `Games.GameManager.Instance`. Neighbouring lines in the same file write plain `GameManager.gameManager`. The goal is one consistent, shorter form for readability, as part of a wider qualified-name cleanup, with no change in behaviour.

The file lives in `namespace Games.LogicObj` and already refers to `GameManager.gameManager` without a prefix. That name probably resolves through the enclosing `Games` namespace, so the extra `Games.` prefix is redundant. Two places still spell it out. One is the `ReleaseTouch` call after `CancelAllMoveOpt` in the scene-transition path. The other is the auto-search guard, which calls `AutoSearch.ClearData()` unless `bAutoSearch` is set. I'll drop the prefix in both, so they match their neighbours and the other files being cleaned the same way.

I'm keeping the call targets and the `!bAutoSearch && IsAutoSearching` condition exactly as they are. This is purely a naming change.

The one risk is name resolution. If some other type named `GameManager` is visible closer in scope, for example through a using directive or a nested type, the short name could bind differently or become ambiguous. I still need to confirm that `GameManager` resolves to the same class here. A clean build is the main check. Beyond that, a quick run should show that touch release still happens on scene change and that a non-auto move still clears an active auto search.